The slot preview shows a placeholder label over every empty slot. When a slot is tool-locked, that label still appears, which looks wrong and misleads players about the slot's state. An empty slot should show its label only when it is not tool-locked, and the label should update when the lock changes.

Right now handleSlotChangedEvent sets the visibility of Vlabels[_slotNumber] purely from _stackInSlot.IsEmpty(). The lock state of the XUiC_ItemStack in that slot never enters into it, so a locked but empty slot still shows its label. I am folding the lock into that same check: the label is visible only when the stack is empty and the item stack's ToolLock is false. Hiding the label elsewhere, for example from inside the item stack controller, would split ownership of these labels. Keeping the rule in one handler is cleaner.

The condition alone is not enough, because toggling the lock does not change the slot contents, so SlotChangedEvent probably does not fire. I need a handler for ToolLockChangedEvent that reapplies the same rule. It should be subscribed wherever SlotChangedEvent is subscribed, and the teardown loop has to unsubscribe it alongside the existing one. The item stack side probably needs to raise that event and expose ToolLock, which still needs a look. Tests should cover four cases: an empty unlocked slot shows the label, an empty locked slot hides it, unlocking an empty slot shows it again, and a filled slot hides it regardless of the lock.